The sheet-metal flange code has two routines, one that turns a mouse drag into a leg length and one that draws the flange preview. Both are hard to read and review. Their locals are called doubleValue, doubleValue2 and num through num12, and pi is written out as a long literal. So it is hard to check the bend formulas for each leg-length and alignment type against the comments that explain them. I want these locals to have names that say what each quantity is, with the behaviour left exactly as it is, so that later fixes to the formulas can be reviewed with confidence.

Right now the drag handler reads the sheet thickness into doubleValue and the bend radius into doubleValue2. It keeps the outer radius in num and the leg length in num2, which starts as a unit placeholder and is later overwritten by the dragged distance. The sine and cosine of the bend angle sit in num3 and num4, and num5 holds a dot product that only tests whether the start-to-end vector is perpendicular to the edge. The preview routine uses the same kind of names, but the numbers shift. There num3 is the leg length, num4 and num5 are sine and cosine, num2 is the supplement of the angle, num6 is the outer radius, and num7 through num12 are the alignment offset and its tangents. When one number means sine in one method and leg length in the other, a reviewer can misread a formula even when it is correct.

I am renaming these locals by meaning, not by position, and I use the same name for the same quantity in both methods. The names are thickness, bendRadius, outerRadius, legLength, sinAngle and cosAngle. The dot product becomes alongEdge. The flag that decides whether the intersect plane's axes are swapped becomes swapAxes, since the comment already says that is what it controls. The preview offset becomes previewOffset. Its helper tangents are named for what they compute: tanHalfSupplement, tanSupplement and tanHalfAngle. The supplement itself becomes supplement.

I could also pull the shared leg-length formulas into a helper, because the drag handler adds back the same amounts the preview takes away. I am holding back from that for now. The add-back in the drag path only handles the legacy alignment-1 case, but the preview has branches for alignment types 3 and 1 and a fallback. Merging them would change structure, and that could change behaviour. A pure rename keeps this step easy to verify. The same reasoning means I leave the PointUV names point through point5 as they are, along with the vectorXYZ and normalize locals. Their roles depend on geometry that the comments only partly explain.

The one change that is not a rename is writing Math.PI in place of 3.141592653589793. That literal is the closest double to pi, and Math.PI should be that same double, but I want to confirm this in the Math class this project compiles against before I treat the swap as a no-op. The 1.5707963267948966 comparison, which is pi over 2, stays as it is. So do the 1E-06 tolerance and the 0.9063 threshold.

I need to watch a few things. legLength is assigned twice in the drag handler, once as the placeholder 1.0 used to build point3 and once after the ray intersection. The rename must cover both so the placeholder still feeds point3 and the final value still goes to setLegLength. In the preview I am placing outerRadius after the leg-length clamp, where num6 was computed. The new helper names in the alignment branches are each declared inside their own block, so reusing tanHalfSupplement in two sibling branches is fine. Nothing outside these methods refers to the locals. Related files are getting the same kind of cleanup, such as dropping temporary return variables, so this fits the wider effort.

For tests, I want to pin the exact numeric output before and after. For a set of bend angles on both sides of 90 degrees, with nonzero thickness and radius, the value passed to setLegLength should match for leg-length types 0 and 1. The preview transform offset should match for alignment types 0, 1 and 3. The clamp to zero should still hold for short legs.